On Mono, clicking a row header in the data grids on these forms (入金管理情報 and the similar grid forms) is meant to make that row the current record. The current handling goes through the grid's current cell. It should move the bound record reliably, so the record the form works on always matches the clicked row.

Mono raises no RowHeaderMouseClick, so the MouseClick handler hit-tests the click. For a RowHeader hit, it currently sets T管理DataGridView.CurrentCell to the cell at FirstDisplayedScrollingColumnIndex in that row. That ties record selection to which column is scrolled into view. FirstDisplayedScrollingColumnIndex can probably be -1 or point at a cell that cannot become current, and then the assignment misbehaves. It also relies on the grid passing the change on to the BindingSource.

Setting T管理BindingSource.Position to 位置.RowIndex moves the record directly. The grid then follows the source, and no column is involved. This probably assumes grid row index equals BindingSource index, which holds while rows come straight from the source. The new-row placeholder's index may fall outside the list, so I should check how Position treats it. The same pattern exists in 役職情報, 部署情報, 修理管理情報 and the other grid forms, so each needs the same edit. A test should click a row header while horizontally scrolled and check that Position and the current row both equal the clicked row.